When a news module has the OpenArticleLinkInListMode setting turned on, clicking an article title in the list should show the list again with that article on top. The title links in the list do not carry the information needed for that. They open the article view like any other link. For recurring events this also applies per date: a link for one date should put that date on top. Without the fix, the list-mode setting has no effect for users who simply click a title.

Right now the title link for a list item is built by LanraVexNewsLinkManager.CreateArticleLink. It receives the article id, the RecurringID, the module and tab, the social query string and listFilter. That link carries ArticlesID, AID and, for an event date, RID. Nothing in it tells the page that the module is in list mode. The list-mode view probably keys off PublicOpenArticleModuleId, and the older test reached it only by typing that parameter into the URL by hand. So the setting is honoured when the parameter is present, but the rendered links never include it.

The least invasive fix is to append the extra parameters to the listFilter string I already pass through. When moduleSettings.OpenArticleLinkInListMode is true, I add "&PublicOpenArticleModuleId=" plus moduleId. When article.RecurringID has a value, I also add "&PublicOpenArticleRecurringEventID=" plus that id, so the specific date goes on top. I prefer this to giving CreateArticleLink a new parameter, because that method is likely shared by other callers. External articles and OpenLinksInPage targets go through the same call. How the link manager treats the appended text for those cases still needs a look. The token documentation in the class header should describe the new parameters.

Tests should follow the rendered link rather than build the URL by hand. Clicking "Older story" should show the list, with no article view and that story ahead of "Ferry story". For events, following the RID=2 link for "Harbour fair" should show no article panel and should put the 6/1/2099 10:00 AM date first.